The source and target clip strings are built through explicit casts on the clip fields that look unnecessary, since those fields probably already expose the id and camera. Please remove this clutter without changing the output, so source and target strings still compare the same way.

GetSourceClip and the target counterpart cast m_ClipSource and m_ClipTarget to IpdDataObject.IDLSM. They then read LsmID.Value as three zero-padded digits, append Camera.Value, a slash, and the user slot as two digits, so 7/"A"/3 gives "007A/03". The declared types of these fields probably already carry LsmID and Camera, which would make the cast pure noise, and I still need to confirm that. A runtime cast also hides a type mismatch until it throws. Here the catch would swallow it. Without the cast, the compiler checks member access. I'm dropping the cast rather than adding a helper, because the two methods must stay in step and a bare member read keeps them visibly identical.

The LimitIn and LimitOut lookups use the same cast on _Clip, so they should lose it too. Behaviour must not move: an id above 999 or below zero still lengthens the string, and a missing Value still throws into the existing catch. A test should pin "007A/03", the longer output for an id over 999, and identical formatting for source and target.